Loading a configuration file while a device is connected should keep the device's own protocol version and write the file's settings across versions. Today loading overwrites the connected device's version. It can also fail when the file's version lacks clock settings, or when a protocol 1 device has only one wired profile.

Right now the load path copies config.protocolVersion into MustangDevice.currentXmlProtocolVersion, the consistency-check version and the family, even when a device is connected. I'm limiting that to the disconnected case so a connected device keeps its version. That means ShowConfiguration can see a file that doesn't match the device. So the time zone index may be empty, and Convert.ToInt32 on it should be skipped. BackwardsCompatibilityCheck also moves to the start of ShowConfiguration, before the mode switch, so the profile combo boxes are trimmed to the current version first. The old ManageDeviceConfigurationTabs call there goes away, and I still need to check where the tabs get set up now.

Because of that reordering, the OneVue branch that renames the profile entries can run against a wired list that has only one item for protocol 1. The unconditional write to Items[1] would then fail on the bounds. I'm guarding the "Wired: Migration" rename on the list holding two items, rather than rebuilding the list. Tests should load a file with a device connected and confirm the device's version is unchanged. They should also load an OneVue file for a protocol 1 device without an exception, and load a file with no time zone for a version 3 or 4 device.